Editing a key-vault parameter that is already saved does not go well. When the form reopens with the stored vault and secret, choosing the same secret again does not turn Save on. A vault or secret that is no longer listed also looks like a valid value. Users should be able to reopen such a parameter, re-choose the same secret and save it unchanged. Values that are no longer listed should be shown as needing replacement.

Today, when the edit form loads a key-vault parameter, it marks ValidControl[2] and [3] valid but leaves FirstKey unset for both fields. So re-choosing the secret that is already shown is probably not treated as a touched, valid field, and Save stays off. It also assigns the stored secret text without checking whether the secret or the vault is still in the list. I will mark both fields as touched and valid up front. Then, if the model's KeyVaultName or ParameterValue is missing from its combo box's items, I will record it, gray the text, and mark that control invalid. The combo boxes ignore typed keys, so the user can only fix it by picking from the list. The alternative is to leave the fields untouched until the user changes them, but that is exactly what keeps Save off for an unchanged re-save.

The test extends the existing create-then-check scenario. It reopens the row from frmDgParameter and asserts that the vault and secret come back in the combo boxes. It then fires OnDropDownClosed on the secret combo, saves through the warning dialog, and checks that the stored row still holds the same secret and vault. To raise that event, Support.Raise has to become public.